The `GeneratePDF` methods across the weighbridge and roll-printer report classes take a parameter misspelled `printInteration`. The spelling should be fixed to `printInteraction` everywhere, including doc comments. The methods should behave exactly as before.

In this weighbridge report class, `GeneratePDF(reportTitle, data, printInteration)` sets `ReportTitle`. Before `PDFDocument.Close()`, it calls `SetupPrint(printInteration, pdfWrite)`, but only when the string is neither null nor empty. The misspelling is the only issue here. It also appears in the sibling weighbridge class, the roll-printer ticket classes and at least one doc comment. I am renaming it to `printInteraction` in every `GeneratePDF` signature, in the `IsNullOrEmpty` check and in the `SetupPrint` call. The null/empty guard and its placement before `Close` stay exactly as they are.

Renaming a C# parameter changes nothing positional. Callers that use named arguments (`printInteration:`) would stop compiling, though. I still need to search the callers for that, and also check for interfaces or overrides declaring the old name. There is no behavioural change to test. A clean build, plus the existing print and no-print PDF paths still passing, is enough.